Fetching a component from an entity goes through several unclear, inconsistent accessor names, such as `wpropObject`, `get` and `a`, depending on the file. Component lookups should read the same everywhere under one self-explanatory name, so the code is easier to read, search and maintain.

In this UI class, `myTargetEntity` is queried twice through `wpropObject<T>(index)`: once when the event arrives, for the `MeshAnimationComponent` and the `ObjectTransform` used to get the rounded position, and once in the cleanup path that clears the animator's collider. Other files do the same lookup as `entity.get<T>` or `entity.a<T>`. All three take a type parameter and the component's static `index`, so they are probably one operation under different names. I am standardising on `GetComponent<T>(index)`. I keep the index argument instead of inferring the index from the type, which keeps the call sites mechanical.

Behaviour here must not change. The null checks on `tile` and on `tile.Animator()` stay as they are, and the position call is still made without a guard. Every other call site of the old names has to move too. I still need to confirm on the entity class whether the old names remain as aliases or go away. A test should pin down that `GetComponent` returns the same instance the old accessor did, including null for a component the entity lacks.